Several members of the table-reference class use local variables and a parameter whose names are cryptic or misleading. The subquery constructor takes a parameter called `seltop` even though it is stored as the subquery scope. The column lookup uses `_Columnas` for a list of execution scopes, `GetShortName` uses `sTbl`, and `GetChildNodes` uses `L`. These names make the code hard to read and review. They should be replaced with descriptive names that say what each value holds, and behaviour must stay exactly as it is. This is part of a wider naming cleanup across the SQL statement classes.

In this class the constructor that builds a reference from a subquery takes a final `SubqueryScope` argument named `seltop` and assigns it to `subqueryScope`. The name suggests a "select top" clause rather than a scope, so a reader misjudges what is passed in. In the column lookup, `_Columnas` is a leftover-looking name for a `List<ExecutionScope>`. That list is built from the batch's scopes, keeping those whose table reference is a different object and whose table name matches this table's `NombreCompleto` when both are upper-cased with the invariant culture. The name reads as "columns" while the list holds scopes. `GetShortName` holds the full name in `sTbl`, and `GetChildNodes` puts its nodes in an array called `L`.

I am only renaming. The parameter becomes `scope`, and the locals become `otherScopes`, `fullName` and `nodes`. I considered restructuring these methods, for example inlining the scope list or changing how child nodes are filtered. I decided against it: the comments already record the invariants, and a pure rename keeps the change easy to review. The `Where(...).SelectMany(R => R.GetColumns()).Distinct()` chain, the split on '.' followed by `Last()`, and the null filter over the child nodes all stay exactly as they are.

Renaming a constructor parameter changes nothing for positional callers. A caller that uses a named argument `seltop:` would stop compiling, though. I still need to search the project for that before I call the change source-compatible. The locals are private to their methods, so nothing outside is affected. The lambda parameters `C`, `F`, `R` stay single letters here. I could rename them too, but I am limiting this step to the names that actively mislead. The same cleanup is happening in the DML statement base class, where names like `c`, `n` and `ab` are being replaced, so the naming style will match across those files.

Tests should confirm that behaviour does not change. Building a reference from a subquery should still store the given scope, so it appears among the child nodes. `GetShortName` should still return "T" for "db.dbo.T" and an empty string for an empty full name. Unset parts should still be dropped from the child nodes. The column lookup should still skip this reference, compare table names without regard to case, and return no duplicate columns when several references share a column.